The local-library browser screen in the phone music UI is hard to read and maintain. The method that builds the song, artist and album lists takes a parameter called just `a`. Its locals are numbered placeholders: `num`, `list`, `list2`, `button2` through `button6`, `item2` through `item5`. Some buttons are built under one name and then copied into another. Anyone touching this screen has to trace each variable to learn what it is. I want names that say what each value represents, with behaviour, text, tags and the generated playlist XML exactly as they are today.

`Show` takes an `int a` that picks what to display. 1 builds a row per song. 2 builds a row per distinct artist. 3 builds a row per distinct album. Any other value leaves only the header and an empty scroll. In the song branch, `num` counts up, and that 1-based position is stored in the play button's `Tag`. The button is built as `button4` and only afterwards assigned to `btnplayMusic`. The header button is built the same way, as `button` and then `listName`. The artist and album branches collect distinct names into `list` and `list2`. They iterate those as `item3` and `item5`, copying each into `currenAritst` and `currenAlbum`. In the XML playlist builder, `num` numbers the `Track` elements.

The problem is purely readability. The names carry no meaning, so the doc comment has to explain what "a value of 1" is. The two-step construct-then-alias pattern also makes it look as if two distinct buttons exist. I'll rename `a` to `listType` and update the summary to match. I'll build `listName` and `btnplayMusic` directly. The song counter becomes `position` and the XML counter becomes `trackNumber`. The remaining locals become `backButton`, `playIcon`, `artists`, `albums`, `music`, `artistButton`, `albumButton`, `albumRow` and `albumMusicinfo`. I considered pulling the three branches into separate methods or replacing the integer with an enum. That would change the method's shape and possibly its callers, though. A rename keeps the change reviewable and leaves the signature's types alone.

One point needs care. The artist and album loops copy the foreach variable into a fresh local, and that local is what the `MouseUpEventHandler` delegates capture. I plan to drop the copy and name the foreach variable `currenAritst` / `currenAlbum` directly. That is only equivalent because C# gives each foreach iteration its own variable when it is captured by a lambda. I'm relying on the project compiling with those semantics, which any modern compiler does. The index loops `for (i…)` and `for (j…)` declare their counter outside the loop. They are not captured by the delegates, so I leave them as they are.

Scoping also needs a check. The name `music` will be used by two foreach loops, one inside the `listType == 2` block and one at method level for albums. Each foreach variable is scoped to its own statement, and neither encloses the other, so there is no conflict. The song loop keeps `item`, which is distinct. Renaming the parameter affects only callers that pass it by name. They most likely pass it positionally, but I still need a look at call sites.

Everything observable must stay the same. That includes the `TextID` and `Text` assigned to the header for each list type and the image paths. The `Tag` values must still start at 1 and increase with list order. The artist and album song lists are still gathered at build time by comparing against the button's text. The `<Track n>` open and close tags in the playlist XML must use the same counter in the same order as `CurrentPlayMusicInfoList`.

A test should pin down this unchanged behaviour. For a small library with repeated artists and albums, it should check that list type 1 yields one row per song with tags 1..N. List types 2 and 3 should yield one row per distinct value in first-appearance order, and tapping a row should open the detail view with the right songs. Any other value should give an empty list. The generated playlist XML should match what the code produces now, character for character.